Several properties on the goal setup view model in Jalvitor.Udb.Mobile.ViewModels can be written but never read. These are the about-info and next-button commands, the goal amount, item to purchase and goal date fields, the goal amount validity flag, and the error and placeholder texts. Because of this, the page's bindings cannot pull their values back out. Typed input, the validation state, error messages and the button and tap commands never reach or come back from the UI. Each of these properties should be readable so that two-way and one-way bindings actually work on this screen.

Right now AboutInfoTappedCommand, ButtonNextCommand, GoalAmountErrorPlaceholder, ItemToPurchaseErrorLabel, GoalAmount, ItemToPurchase, GoalDate, IsGoalAmountValid and GLPGoalDateDatePickerErrorLabel have only a setter. Each setter stores into its own backing field (buttonNextCommand, _goalAmount, _goalDate and so on) and then notifies. With no getter, a binding engine has nothing to read. A Command binding gets nothing to invoke, and an entry bound to GoalAmount cannot show the current value. Code elsewhere in the view model that wants these values probably has to go straight to the fields.

The smallest fix is to add an expression-bodied getter to each property that returns the field its setter already writes. I am not turning them into auto-properties or changing any setter. Those setters carry side effects, such as raising change notifications and, for the commands, calling _commandManager.SetCommand. The comment in the AboutInfoTappedCommand setter notes that these setters ignore the incoming value and register a fixed handler. So returning the backing field is correct only after something has triggered the setter at least once. Until then the getter returns null. I still need to check whether the constructor assigns these command properties so that the fields get filled. If it does not, the button would bind to a null command. GoalDate is a nullable DateTime, so returning null there before a date is picked is expected.

I also need to look at the XAML for this page and at any code-behind or other view models that currently work around the missing getters. A test should construct the view model, set GoalAmount, ItemToPurchase, GoalDate and IsGoalAmountValid, and check that each reads back the same value. It should also check that ButtonNextCommand and AboutInfoTappedCommand are non-null after initialization and run their handlers when executed.